The status bar's version line and design-file label are each assembled in more than one place: the main form and the options dialog both build the version text, and the design label is set after opening and after loading. If these copies drift apart, the status bar shows inconsistent text. Each label should be built in only one place.

Today the version text (localized " Version :", RevAppProdVersionfinal, ImsdData.GetVersion(), indicateLevel, email and ScreenResolutionForScreen) is concatenated in full inside frmImsFinal at startup. frmOptions builds it again through gMainForm after the level changes, so that the new level marker appears. The design label is set in the open-dialog handler with Path and again on the load path with IO.Path. Any change to the format has to be made in every copy, and a missed copy goes unnoticed. I'll move each into a method on frmImsFinal. ShowDesignFileName stays private because only the form uses it. ShowVersionInStatusBar has to be public because frmOptions calls it through gMainForm.

The output text stays exactly the same, so behaviour should not change. The method reads indicateLevel when it is called, so from the options dialog it must still be called after the level has been set, as it is now. A test should check that the startup text matches the text after a level change, with only the level marker differing. Other places that set tsslVersion probably still need a look.